When energy speed-up is on, the reported time per energy halves to 7.5 but the refill does not match. The top-bar countdown and the moment a unit of energy actually arrives should both follow the faster rate, so players get what speed-up promises.

Today SpeedUp makes TimePerEnergy() return 7.5, and the full-energy notice on pause already uses that rate (delay = missing energy × 7.5 minutes). The countdown in TopBar/txtEnergyCount and the refill itself probably still work from the stored KEY_TIME_NEXT, which was scheduled at the normal rate. The test pins this by expecting "04m" after speed-up. So the display, the refill and the notice disagree. Only rescaling the countdown text would hide this while energy still arrives late. I want the refill check to read the saved next time against the sped-up interval instead.

Then a KEY_TIME_NEXT saved 7 minutes ahead should probably count as more than 7.5 minutes elapsed, so energy goes from 3 to 4 on the next tick. The test should pin the "02m" countdown two seconds after speed-up and that refill within about a second. It then resets energy to 3 so the 2 × 60 × 7.5 second notification check still holds. The test name should say refill, not countdown.